Templates whose Z_INDEX dynamic property holds a whole number, such as the axis cut line with 1, fail with an InvalidCastException when their visibility is read or when they are sorted. Either form, integer or floating point, should work, with sorting still descending by Z_INDEX. The union, subtraction and region-building helpers in this file also need to work against the current model-space facade, because the template tests place templates and turn them into regions.

Today the visibility getter and CompareTo unbox the result of GetBlockVariable("Z_INDEX") with a direct (double) cast. That only works when the boxed value is exactly a double. Some templates store Z_INDEX as a double (2.0) and others as an int (1), so the integer ones throw. I plan to use Convert.ToDouble on the value. It accepts any boxed numeric type, and it avoids adding special cases for each type. A null becomes 0, which makes the template not visible rather than throwing. A value that is not numeric will still throw. CompareTo keeps its first cast to AcadTemplateClass, so comparing with something like a plain string still throws InvalidCastException, as the tests expect. The descending order stays the same.

The region helpers pass Enums.BooleanOp to Boolean. Elsewhere that reference is now written as AutoCAD.Enums, probably because the bare name Enums is no longer unambiguous with the facade in place. I will spell out AutoCAD.Enums.BooleanOp.acUnion and AutoCAD.Enums.BooleanOp.acSubstraction, matching how the insert-units enum is written now.

The region builder hands the exploded geometries straight to ModelSpace.AddRegion. I plan to wrap them in an AcadEntityArray and pass its Entities, since the facade's AddRegion probably expects that form. I still need to check the signature and check that AcadEntityArray accepts this collection. There is still only one region built from all the entities.

Tests should cover three things: an integer Z_INDEX reporting Visible as true, CompareTo ordering mixed int and double indices with the higher index first, and a placed template producing a region through InsertToModel.